The C# binding of the native asapicsharp library lags behind the native side. Several features have no managed counterpart. One is enumerating the link panel's nodes, each with its info and type. Another is the profiler's snapshot workflow: creating a profiler, setting where snapshots go, generating snapshots, listing them forward or in reverse, and diffing two snapshots, with or without ignoring incompatible ones. A third is loading the prototype diagnostic wizard's node tree from a testpack file. C# callers should be able to use all of these the same way they already use the rest of the API.

The P/Invoke class declares one static extern per native entry point. Each one uses DllImport against "asapicsharp" with an explicit EntryPoint of the form CSharp_<name>, and the declarations are grouped and sorted alphabetically. Right now it has no entry points for the link panel's node info, for a Profiler object, for the link panel node count or by-index lookup, or for the prototype diagnostic wizard nodes. The managed wrappers therefore have nothing to call. The root cause is simple: the native library exports these functions, and the managed side never declared them.

I'm adding the matching declarations and keeping each one in its alphabetical slot so the file stays easy to scan. AsapiLinkPanel_LinkNodeInfo gets a get accessor returning an IntPtr, a type accessor returning an int, and a delete_AsapiLinkPanel_LinkNodeInfo. Profiler gets new_Profiler taking a wide string and a matching delete_Profiler. It also gets diff and diffIgnoreIncompatibleSnapshots, each taking the profiler plus two handles, and generateSnapshot. listSnapshots and listSnapshotsReverse each take three handles and a uint, which is probably a maximum count. The last Profiler call is setSnapshotPath. String parameters use MarshalAs LPWStr like every existing string parameter here, so the native side keeps receiving wide strings.

For the link panel I'm exposing a count plus an index lookup rather than marshaling a whole array across the boundary in one call. The wrapper linkpanelNodes in asapicsharp then builds an AsapiLinkPanel.LinkNodeInfo array of that length. It wraps each pointer with ownership set to true, and that is why the delete entry point for LinkNodeInfo is required. Without it, disposing or finalizing those proxies would fail. The wrapper checks SWIGPendingException after the count call and after each element call. A native error partway through therefore surfaces at once instead of yielding a half-filled array. getPrototypeDiagnosticWizardNodes works differently. It wraps its result as a CategoryNode with ownership false and returns null for a zero pointer, so the native side keeps ownership of that tree.

For edge cases, a count of zero should produce an empty array without ever calling linkpanelNodeByIndex. The uint loop index matches the uint parameter, and the cast in the wrapper does nothing. A missing or unreadable testpack file should come back as either null or a pending exception, never as a proxy around a bad pointer. Every EntryPoint string must match a native export exactly. A typo still loads fine and only fails with EntryPointNotFoundException on the first call, so a glance at the code won't catch it.

Other pieces still need a look. The Profiler proxy class and the AsapiLinkPanel.LinkNodeInfo proxy class have to exist and call these externs with the right ownership and dispose paths. The native side has to export every CSharp_ symbol named here with matching signatures, especially the int return of the type accessor and the uint parameters. I also need to confirm what the IntPtr results of the Profiler methods wrap, so their managed proxies take or skip ownership correctly.

A test should resolve every new entry point against the built native library. It should check that linkpanelNodes returns exactly linkpanelNodeCount elements and that each one disposes cleanly. It should check that getPrototypeDiagnosticWizardNodes returns a usable tree for a valid testpack and behaves predictably for a bad path. Finally, it should create a Profiler, set a snapshot path, generate a snapshot, list snapshots in both orders, and diff two of them.